BridgeTrigger's Show methods crash with a null reference when they receive a null character list, for example on the count-turn-start event. A missing target list should simply show nothing. That way a trigger firing with no targets never breaks the skill flow.

In the two-argument Show, the first line already guards t against null before checking for an empty list. The next branch then reads t.Count unconditionally, so a null list throws right there. Further down, the ID_COUNT_TURN_START branch loops over t.Count without any null check, calling ApplyActAll on each element. The three-argument overload does check for null. It still enters its loop block for an empty list, which is harmless but inconsistent, given that the empty case is already handled by hideAreaEf(true).

I could add an early return at the top when t is null. That would also skip whatever else these methods do for a null list, so it needs more checking first. Instead I'm putting the null test into each condition where Count is read: the first if, the turn-start loop condition, and the overload's check, which now also requires Count > 0. That keeps the empty and non-empty behaviour as it is today. A test should call both overloads with null and with an empty list, including the turn-start ID, and expect no exception.